The sound code has several bugs. Turning sound on or off only saves the preference and has no effect until something else resets audio. Saved WAV files declare RIFF and data sizes several times larger than the bytes actually written, so players misread them. Sounds loaded at a higher sample rate come out garbled, because the downsampling mixes bytes from different samples and channels. A real sample at the lowest 16-bit value is mistaken for the end of the stream. All of these should behave correctly.

Taking the WAV writer first: it receives `buffer` as bytes and writes each byte as-is. But both `totalBytesInFile` and `dataChunkSize` count `buffer.Length * tracks * bytesPerSample`, and the comment above the write loop admits the mismatch. Because the payload is already bytes, I size both fields from `buffer.Length` alone and change the comment to match. Multiplying the written data instead would be wrong, since the caller's bytes already hold every channel and sample width. The `UseSound` setter only stores the flag and the preference. I make it call `CreateContext(Instance._AdvancedSound)` so the change takes effect right away, reusing the current advanced-sound choice. I still need to check that `CreateContext` copes with being called again while a context exists.

The resampler drops data by taking `recovered_buffer[i * mult]`. For 16-bit or stereo data this splits samples and mixes channels. I compute a frame size, `block = channels * ((bits_per_sample + 7) / 8)`, and copy whole frames. The output length is cut down to whole frames, and each output byte comes from the same position within the source frame `(i / block) * mult`. Rounding the bits up keeps odd widths from producing a zero block. The rate ratio still uses integer division, so ratios that do not divide evenly stay approximate. This fix does not address that.

The sample reader returns `short.MinValue` to mean end of data (`_Index >= _Buffer.Length-1`). Real samples with that value would end playback early, so I change them to `MinValue + 1`, which is an inaudible difference. Tests should check that a written header's RIFF and data sizes match the file length, that downsampled 16-bit stereo keeps whole frames in order, and that a `-32768` sample no longer stops the reader.